When a test puts a kid in front of the player, the other kids stay wherever the level left them. They can sit near the player or the spot in front of them and get in the way of what the test checks. That makes tests depend on the level's layout. Tests need a clean setup where only the chosen kid is near the player.

Right now `KidInFrontOfPlayer` takes the first `KidController` from `All<KidController>()`, warps its agent to `Player.position + Player.forward * distance`, and puts it into a `KidWaitState`. Every other kid stays where the level placed it. Any of them could be standing near the player or close to that target spot. Then it could be the one picked up, bumped into or detected, and the test would pass or fail depending on where the level happens to put them.

The fix is to warp every kid's agent to one fixed far corner, (-7.5, 0, 4.5), before placing the chosen kid. I want this as its own public helper so tests can also clear the kids without setting one up. I only move the kids; I don't touch their state. Sending them all to one corner probably crowds their agents together, but that shouldn't matter for these tests. The spot needs to be reachable on the navmesh so `Warp` succeeds, and that still needs a look. A test should check that after `KidInFrontOfPlayer`, only the first kid is within reach of the player.